Manual ASN uploads do not reliably carry the values users typed into their file's columns. That breaks two steps. A header row cannot be matched to the configured fields, so we cannot tell which column holds VIN or dealer code. Per-field checks such as maximum length cannot run on the user's value. Uploads should map header columns to configured fields and reject values longer than the configured length, with a clear message.

The pre-upload row entity in Melsabex.RALDERIA.EltaVik.Entity, probably the class behind spManualASNPreUploadFetchByUserFileID_Result, has fdUploadProcessCompleteDate and fdManualASNPreUploadID but no properties for the user's column values. ManualASNUpload's UpdateFieldIndex and CheckRequiredAndFieldLengths still need a look to confirm how they read columns. They probably expect those values, so without them a header cannot be matched and no length can be checked. I plan to expose fdUserCol1Value through fdUserCol7Value on the entity. That matches how the stored procedure's result appears to be shaped, and it is simpler than building a separate column collection that would not fit the generated result type.

The test should pin down both behaviours through the private members, reached via reflection on FileFields and the two methods. For header mapping, a VIN field configuration given a header whose third column reads "vin" should come back with no error and fdFieldDefaultUploadIndex set to 3. That makes the match case-insensitive and the index one-based. For the length check, with VIN registered, a 17-character value in column 3 passes. An 18-character value returns a ValidationException with the message "User Entered VIN Exceeds Configured Max Length", which confirms the limit is inclusive at fdFieldMaxLength.